In the new platforms tile spawner, the counter of platforms spawned since the last reset has the vague name `num`, so readers cannot tell what it tracks. It should get a name that says it counts spawned platforms, with no change in behaviour, so the spawner is easier to maintain.

The class keeps a private int `num`. It starts at zero, is set back to zero in the reset routine along with `direction`, `remainingTiles` and `currentDelay`, and is incremented once per spawn, right after the `PlatformController` and its `platform` are fetched from the spawned object. From those uses it is plainly a running count of platforms spawned since the last reset, but the name says nothing. That makes every read of it a puzzle. Renaming it `spawnedCount` is the smallest fix that gives the meaning. Adding a comment instead would leave every use site as opaque as before.

All three touches in this class (declaration, reset, increment) get the new name together. No other lines read `num`, so there is nothing else to update. Because the field is private, nothing outside this class should break. The reset order, the initial value and the increment position stay the same, so spawn behaviour is unchanged. A test should confirm that spawning N platforms after a reset leaves the count at N, and that a reset brings it back to zero.